The collateral-expense dialogs (the paid-claims dialog and the expenses dialog) pass data around in their own app-local classes: an outcome object, an account-item class, and a claim summary and claim item. Shared models for the same data already exist in the bankruptcy-estate "expenses for securing collateral property" models namespace. Keeping two parallel shapes means duplicated definitions and JSON that can drift from what other parts of the system expect. These dialogs and their helpers should build, return and exchange the shared models so there is one definition of this data.

Today `CreateOutcome` builds a `PaymentOutcome` with these values:
- `SumToPaid` is the amount and `MinDatePaid` is the report start.
- `DatePaid` is now.
- `IsConfirmed` takes the `StringTable.cfc()` resource.
- `IsCreateRecordOutcome` is false.
- `ListAccount` comes from `LoadAccounts`, and `SelectedAccountId` is empty.

`LoadAccounts` walks the case's account entries and turns each one whose type code is 3 or 1 into an `AccountItem2` through `CreateAccountItem`. That method sets `IsMortgage` when the entry's `I` is 3, takes `IdAccount` from `A`, and formats `InfoAccount` from the contact text, `B`, and one of two resources chosen by `IsMortgage`. `ShowCollateralDialog` hands the outcome to `PaidClaimsForm`. That form serializes it to JSON for the page and deserializes the page's reply back into the same type.

The problem is that these local classes duplicate models that already live in the shared namespace. The JSON property names are effectively a contract with the page script; the form's own comment says so. The shared classes are `ForClaimPaidInfoModel` and `AccountInfoModel`, and on the expenses side `InfoForClaimPaidModel` and `ClaimInfoModel`. Switching to them puts every consumer on one definition.

I could keep the local types and map them to the shared ones, or put JSON attributes on the local types to match. Both keep two definitions alive and add mapping code that has to track every field. Using the shared models directly is simpler. In this file that means importing the namespace, changing the signatures of `ShowCollateralDialog`, `CreateOutcome`, `LoadAccounts` and `CreateAccountItem`, and adopting the shared property names. Those names are `Id` instead of `IdAccount`, `Info` instead of `InfoAccount`, and `IsComfirmed` instead of `IsConfirmed`. I keep the shared model's spelling of `IsComfirmed` rather than patching it here. Renaming it would be a change to the shared model and every consumer of it, not to this dialog.

The renames matter at the edges. The serialized names the page receives become `Id`, `Info` and `IsComfirmed`, so the page script probably needs the same names, and that still needs a look. If the page kept sending the old names, Json.NET would quietly ignore them. The confirmation value and the listed accounts' ids and texts would then come back at their default values rather than fail loudly.

It also needs checking that the shared `Id` accepts whatever type `AccountEntry.A` is. The same goes for `SelectedAccountId` as a string and `ListAccount` being a list of `AccountInfoModel`. The ordering constraint in `CreateAccountItem` stays as it is: `IsMortgage` is still set in the initializer before `Info` is formatted from it.

The same move has to happen in the neighbouring code, or nothing compiles:
- In `PaidClaimsForm`, the field, `HookContextMenu`, the deserialize call, the constructor, and the `IsComfirmed` comparison against `StringTable.cfc()` in the page callback all change.
- In `ExpensesForm`, `ClaimSummary` becomes `InfoForClaimPaidModel` and `ClaimItem` becomes `ClaimInfoModel`.
- The posting helper's `ShowPostingDialog`, `LoadPostingLines` and `BuildTotals` change the same way.

Any other callers of these helpers need the new types, and the old local classes can probably be removed once nothing refers to them.

A test should pin down three things:
- `CreateOutcome` fills the shared model as before, with `IsComfirmed` equal to `StringTable.cfc()`, `IsCreateRecordOutcome` false, and an empty `SelectedAccountId`.
- `CreateAccountItem` sets `IsMortgage` only for a type code of 3, copies `A` into `Id`, and builds `Info` with the mortgage-dependent resource.
- A serialize and deserialize round trip of the outcome keeps every field under the shared property names.